The license registration view model still depends on the old logging library's interface. The rest of the registration code is moving to the replacement logging library. This file needs to follow so that it keeps compiling against the new logger and does not hold a dependency on the retired package.

LicenseRegistrationViewModel imports CytaLin.Commons.Interfaces. It stores an ICytaLin in its readonly _log field and takes one as a constructor parameter, next to AppInformation, IMediator and IRegistrationManager. The registration manager, the remote endpoints and the sibling view models are all switching to IAbLog from AbLog.Commons.Interfaces. Once the old package is removed, this class stops building, and whatever composes it would have to hand over the new logger type anyway.

The change is mechanical. I swap the using directive, the field type and the constructor parameter type, and keep the names _log and log so the body and the call sites stay the same. An adapter that wraps the old interface is not worth it, because every caller is migrating at the same moment. I still need to check that the log calls made in this class exist with the same signatures on IAbLog. I also need to check that dependency registration binds IAbLog. A test should construct the view model with an IAbLog double and confirm that it logs through it.